The window needs to run under Mono so its tabs and page jobs can be driven in automated tests. Two things get in the way. Creating a local user always stops at a name prompt, even when the caller already knows the name. Installing the app copies whatever the running process is, and under Mono that is the Mono runtime, not the program. Both should work without a person at the keyboard.

CreateLocalUserAsync always calls PromptText for the user name. The default it offers is the source profile name when a restore manifest is loaded, and empty otherwise. Callers that already hold a name, probably the page's message handler, have no way to pass it, and tests then have to answer an extra modal dialog. I'll add an optional suggestedName parameter that defaults to null and fall back to the prompt only when it is null. Existing calls keep their current behaviour. An empty string supplied by a caller is not null, so it skips the prompt, and I still need to check what the code after the prompt does with that value.

The install step takes Environment.ProcessPath as the copy source. Under Mono that is the mono executable, so the copy into LocalApplicationData/Melnerix/ZenlaNex/ZenlaNex.exe copies the wrong file. I'll use typeof(MainForm).Assembly.Location and throw the same error when it is empty, for example when the assembly is loaded from memory. A test should check that the installed file matches the assembly, with XDG_DATA_HOME pointing into the test folder. It should also check that a supplied name bypasses the prompt.